The recycle-bin clear action (ClearRecyclebin on the mask class) ends by showing a report dialog that has a checkbox. Nothing in the test suite checks what that checkbox says. Its label is looked up from a resource set belonging to another component. If that lookup goes wrong, the user sees an empty or wrong label and no test fails. I want a test that runs ClearRecyclebin against a prepared archive entry and asserts the exact German text the checkbox shows. That way a broken resource lookup for this dialog gets caught.

The test class already has a hook, set up in the same place as the reportTimer, that watches for forms shown during a test. For any form holding a grid, it records the form's caption and its visible rows into a list of shown entries, then closes the form. That is how the existing tests read report contents. It never looks at the other controls on the form, such as the ReportDialogView and the checkbox inside it, so the checkbox label cannot be asserted today.

I want to keep using that same hook and not write a second interceptor. While the form is still open, I walk its controls down to the ReportDialogView, take its single CheckBox, and store the Text in a new per-instance list, reportCheckBoxes. Using Single() is deliberate. If the dialog has no checkbox or has more than one, the hook throws instead of quietly recording nothing. The catch is that every report form that reaches this grid branch must now contain exactly one such checkbox. Probably it does, since they all come from the same dialog. Still, I need to run the other tests that go through this branch to make sure none of them break. The list is an instance field, so a fresh one exists for each test method.

The new test inserts an I_ARCHIV row with SYSINDEXSTATE 65002, which I take to mean recycled. It also inserts an ACL entry for user 7, so that user can see the row. It calls DocumentActions to set up the environment, then calls ClearRecyclebin with archive "I_ARCHIV" and user 7 and asserts that the call returns true. The final check is that exactly one checkbox label was collected and that it equals "&HTML-Dokument nach Speichern automatisch öffnen". I keep the ampersand in the expected string because it is part of the raw Text, and I add a comment naming the resource set the label comes from.